The fire-ball effect still refers to the paralysis timer type and the hit-check type as enums nested inside BattleCharaStatus and BattleParam. Those nested enums are moving out to top-level types, so this effect needs updating to keep the battle code compiling.

In its update step, BattleEffectFireBall cancels the emission when the owner's Paralysis state timer is enabled. It reaches that timer type through BattleCharaStatus.eStateTimerType. Later it returns early unless the current skill's EnemyHitCheckType is RotRange, reached through BattleParam.eHitCheckType. The enums are being taken out of those classes. The thunder, breath and shield effects and BattleMain are switching to the top-level names in the same way, so these qualified references will stop resolving here too.

The fix is simply to refer to eStateTimerType and eHitCheckType directly. I'm not adding a using alias or a shim nested enum. Keeping the old path alive would leave two names for one concept. Only the qualifier changes, so both checks should behave as before, assuming the member values carry over unchanged. I should confirm that GetStateTimer and EnemyHitCheckType are now typed as the top-level enums. A compile of the project is the real test. A quick check that paralysis still ends the fire ball early would confirm nothing drifted.